RequestManager's download path keeps state that nothing reads: a stored copy of the download URI and two counters in the download coroutine. These produce compiler warnings and suggest state that does not exist. Remove the dead code while keeping download and progress reporting unchanged.

Download writes the uri into the fileUri field and then hands the same uri to DownloadAsync. Inside the coroutine, UnityWebRequest.Get(fileUri) probably resolves to the coroutine's own parameter of that name, which shadows the field. If so, the field is written but never read. I'll confirm that nothing else in the class reads it before I delete it; if nothing does, the build will still compile once it is gone. In DownloadAsync, currentLength is declared and never used. count is incremented on every loop pass but never read. Progress depends only on downloadedBytes divided by length, so dropping both changes nothing.

Another option is to keep the field and use it instead of the parameter. That would leave shared state behind, and a second Download call would overwrite it, so using the parameter directly is cleaner. This belongs with the other warning cleanups: redundant casts, unneeded `as GameObject`, and unused locals. A check should confirm that a download still reports rising progress through LoadBarManager and still finishes as before.